The task-management utility code still imports a long list of namespaces it no longer uses. These include the OData client-controller model namespaces, the server interface namespaces and an `Extension` alias. Meanwhile, the instance-related types that task management depends on are moving to their own namespace, and this file has to resolve them from there. I want the file to compile cleanly against the new layout with only the imports it really needs. Stale imports hide real dependencies and can make type names ambiguous once types change namespaces. Behaviour must stay exactly the same.

This utility file sits in the TaskManagement.Utility namespace. Its using block pulls in eighteen `PrivaVia.Product.F2.Common.OData.ClientControllerModel.@class...` namespaces (request, response, task, attachment, exceptions, parameter metadata and so on), plus `PrivaVia.Product.F2.Server.@interface` and its Common sub-namespace. It also aliases `Extension` to `PrivaVia.Product.F2.Common.Extensions.Extension`. The surrounding task-management files are now importing `PrivaVia.Cabinet.Server.Server.Instance`. They are also dropping fully qualified `TaskGuideInstance` references and the `TaskGuideScriptCallerInfo` wrapper. That probably means instance-related types now live in that namespace, so this file needs the same import.

I am removing the OData and server-interface imports rather than keeping them alongside the new one. With many broad namespaces in scope, a type that now sits under Instance could clash with a same-named type in one of the old namespaces and give ambiguous references. Trimming the imports to what the file uses avoids that and makes the real dependencies clear. The `Extension` alias is the riskiest removal. If any code in the file calls `Extension.Something` explicitly, it will stop compiling, so I need to search for it first. The same check applies to extension methods that might come only from one of the removed namespaces. The compiler will flag anything I misjudge. The other imports, such as System.Data, CoverPageProps, PdfSharp, SelfService, CMail and the Common interfaces, stay untouched.

Nothing in this file should change at runtime. The check is a clean build of the whole server project with no new ambiguity warnings. The existing task-management tests should then pass unchanged, especially those covering task guide actions and alert logging. Those paths now pass `ItemKey` directly to `AlertAndLogArgs`, so a test should confirm that the logged caller information is still correct.